Jumping onto a collectable hex tile that has no collectable object assigned throws a null reference error. Such a tile should simply do nothing on jump: nothing is hidden and no flower is counted. Tiles that do have a collectable must behave exactly as before.

In `TileJumped`, the first thing the code does is read `collectable.active` into `wasActive`. Only after that does it check `collectable != null` before calling `SetActiveRecursively`. Later it compares `collectable.active` against `wasActive` with no guard. So when a tile has no collectable, the very first read throws, and the existing null check never helps. Even if that read were fixed, the later comparison would still throw.

I'll guard both places. `wasActive` becomes false when there is no collectable, and the flower-count condition also requires `collectable` to be non-null. This keeps `CollectFlower` from firing on empty tiles. An early return at the top would also work. I'm keeping the current shape instead, because it stays close to the existing guard, and later additions to the method won't be skipped by accident. A test should check two things. First, jumping a tile with a null `collectable` neither throws nor calls `CollectFlower`. Second, a tile with a collectable whose active state flips still reports exactly one collection.